The purchase-registration UI test in the SRI annex suite is flaky. It registers a purchase for period 2026/10 with a 312 withholding and then expects to find that purchase listed. The purchases list shows whatever annex period the combo lands on, and other tests create periods of their own that may sort first. When that happens the new purchase is created in, or searched for in, the wrong period, and the test fails for reasons unrelated to the feature. The test should always work against the 2026/10 period so it passes no matter which other tests have run.

Right now the purchases test opens sri_trans_compras, waits for Loaded (label_registros becomes numeric), and clicks cmd_nuevo without touching combo_periodo. After saving, it reopens the list through Listed(main, ..., "comp_idprov", "1710034065001"), which probably waits for that row to show up in the default listing. Periodo() posts a period with per_anio 2026 and per_mes 10, but nothing makes the form pick it. When another test has added a period that comes first in the combo, the list opens on that period. The new purchase then probably gets that period too, and the later lookup for the provider row times out.

I'll write a small helper, EnPeriodo(Form). It finds combo_periodo and sets SelectedIndex to the first row whose column 1 is "2026" and whose column 2 is "10". Then it clicks cmd_actualizar and awaits Loaded again. I'm assuming columns 1 and 2 hold the year and month; I still need to check that against the combo's data source. Matching on values means combo ordering no longer matters. If the period is missing, First throws, which surfaces a real setup problem instead of hiding it.

I call it right after the first Loaded and before cmd_nuevo, so the purchase is created under 2026/10. For the check after saving, Listed with its implicit period can't be kept. Instead I close the list form, open it again, wait for Loaded, and call EnPeriodo again. Then I explicitly wait until Row(g, "comp_idprov", "1710034065001") > 0 before selecting the row and clicking cmd_modificar.

One subtlety is that Loaded only checks that label_registros parses as an integer. After the refresh, the label may still hold the earlier count while the grid reloads, so Loaded can return early. That is why the extra Until on the grid row matters. Other tests that list by period may need the same helper, but that needs a separate look. The test should pin down that the saved purchase, reopened from the 2026/10 listing, loads its withholding grid with code 312 in the first row, whatever other periods exist.